When the analyzer has no settings object loaded, this check that decides whether the MisraAutosar group counts as active crashes with a null reference. It should instead fall back on the command-line arguments, so that analysis without settings works without throwing.

The check reads _analyzerArguments through the null-conditional operator but reads _settings directly, both for MisraCppVersion and for DisableAUTOSARAnalysis. If _settings is null, the first condition throws unless the arguments already select Version2023. If the arguments match, the short-circuit skips the settings read in the condition, but the inner DisableAUTOSARAnalysis access still throws. I want _settings treated the same way as _analyzerArguments, so a missing settings object reads as "not configured."

I use _settings?.MisraCppVersion in the comparison, which gives false when settings are null. For the inner check I compare _settings?.DisableAUTOSARAnalysis to true. A null settings object then counts as AUTOSAR not disabled, which seems the sensible default. An early return on null settings would change which path is taken when the arguments alone select 2023, so I avoid it. Other direct uses of _settings in the file probably need a look too. A test should run with null settings and 2023 arguments and expect no exception and the non-disabled result. It should also run with both null and expect the condition to be false.